The FlexSheet server-side code in C1.Web.Mvc.Sheet does not build cleanly for the MVC5 target. Several files depend on a Sheet web-resources definitions namespace, and some types are referred to ambiguously. The sheet sources need to compile for MVC5 without breaking the other targets.

This file imports C1.Web.Mvc.Sheet.WebResources.Definitions, and at least one other Sheet file does the same. That import is no longer wanted, so I drop it in both places. The FlexSheet class also overrides Columns with the bare type name IList<Column>. With grid, sheet and root namespaces all imported, Column probably resolves to more than one candidate, so I spell it out as C1.Web.Mvc.Column to match the base member. I qualify that single override rather than adding a using alias, because an alias would touch every other use of Column in the file.

For file loading, the other code calls Component.HostingEnvironment.MapPath when a path begins with "~". Under MVC5 I switch that call to System.Web.Hosting.HostingEnvironment behind an #if MVC5, and I add the System.Web.Hosting using here too. The check worth making is that an MVC5 build compiles and that a "~"-relative file path still maps to a real server path when the file is opened.